When the settings page is opened again, it can show stale user data and settings. This happens when those values have changed in the database since the view model was built. The page should re-read the current user and settings each time it appears, so users see and edit what is actually stored.

The settings view model reads from App.UserSetting and the user data when it is constructed, and nothing refreshes them afterwards. If the page instance is reused and the values change in the database in the meantime, the bindings keep showing old state. The fix is a public method that the page probably calls from its appearing handler. It re-selects the user through DBSelect<object>.SelectUser and the settings through SelectUserSettings, and stores them both on the view model's AppUser and AppSettings and on the App statics. That way the rest of the app sees the same objects. It then raises OnPropertyChanged for both properties so the bindings pick up the new instances.

Reloading in the constructor alone would not help with reused pages. Only three constructor lines, one of which reads App.UserSetting.SalaryBenchmark, are visible, so whether derived values such as BenchmarkIndex also need recomputing still needs a look. The page's appearing hook still needs wiring. The test harness also has to seed the App statics from the database the way a fresh process would. A test should change stored settings, reopen the page, and check that the new values appear.